The background grid's paint routine creates and disposes a fresh pen for every perspective column line, even though the pen's colour and width never change from one column to the next. I'd like that wasteful per-column allocation gone, with the drawn result unchanged.

Right now the loop over columns runs i from -Columns to Columns inclusive. On each pass it builds a new Pen from Fade(Rows / 3f) with width _s, draws two lines from near the horizon out past the window edge (one above and one below), and then disposes the pen. Nothing that feeds the pen depends on i. That means every paint allocates and frees one GDI pen per column for no reason, and this code runs on every repaint.

I'll hoist the using block so it wraps the whole loop. One pen gets created, all the column pairs are drawn with it, and it is disposed once at the end. The two DrawLine calls and their coordinates stay exactly as they are, and so do the horizontal row lines above and the PaintOver callback afterwards. Because Fade and _s are evaluated once instead of on every iteration, it's worth checking that neither one has side effects, since that would be the only way the behaviour could shift. Any check should be visual: the rendered grid needs to look identical to what it is today.